In the Sesam foreign-currency invoice export, the share computed as gross × 100 / (rate + 100) comes out unrounded, with many decimal places. It should be rounded to 5 Rappen like every other CHF amount, so that net and tax are clean and add up to the converted gross.

Today the gross is converted to CHF and rounded to 5 Rappen. Then RundeAufFünfRappen is applied to gross × 100 before the division by (decMehrwertsteuersatz + 100). Because the converted gross is already a 5-Rappen amount, rounding it times 100 does essentially nothing. The quotient stays unrounded, so lMwstBetragLandeswährung carries a long fraction into the file. Only lNettoBetragLandeswährung, the remainder, gets rounded. The variable names look swapped against what they hold, since the quotient is really the net share. That is unclear, and I leave the naming alone here.

The fix is to round the quotient itself, not the numerator, and to correct the comment to match. The remainder is then exact, so net plus tax equals the converted gross. A test should pin this down with a Sesam TAF export of an invoice in EUR at 0.9512. For 1404 EUR that is 1335.50 CHF, and the output should read ValNt=1236.55, ValTx=98.95, ValFW=1404.00.